The wiki page code-behind no longer builds cleanly. Every place where it refers to the content-type flags (Article, Blog, Comment, File) by the bare name ContentType is now ambiguous or resolves to the wrong thing. This blocks the site build, and the sibling pages (blog editing, page editing, the info page) have the same problem. I want the wiki page to compile again and behave exactly as before. That covers the comment and file panels, the sub-page list, the "Create" menu entries and the child listing in the information menu, all still keyed on the same content-type flags.

Today this page uses the bare identifier ContentType throughout. It appears in the request validation call, the checks that hide ctlComments, ctlFiles and ctlSubPages, the construction of the "Create" menu, and the GetChildren call in LoadInformationMenu, which asks for Article Or Blog children. The intent everywhere is the flags enum from the Model namespace. The checks follow the pattern (AllowedChildren And X) = X, and the count and child queries pass the flag values straight to ContentManager.

The cause is probably name resolution. The class derives from the ASP.NET page hierarchy, and System.Web.UI.Page exposes a String property called ContentType. In VB, members of the containing type, including inherited ones, are looked up before anything brought in by Imports. So an unqualified ContentType can bind to that property, or collide with another ContentType now visible through the imports, instead of the enum. The neighbouring files are fighting similar collisions: one adds an alias for Content, another for RadioButton, and InfoPage qualifies Revision. That suggests something recently brought more clashing names into scope, though I'd still want to confirm exactly which import triggered it.

I could add an Imports alias for ContentType, as the other files do for Content. But an alias sits at the same import level, and I think an inherited member would still win over it, so it probably wouldn't fix this particular name. Fully spelling out Global.Sysazo.Incentive.Model.ContentType would work, but it is noisy on lines that already carry two or three references. Writing Model.ContentType is short and matches the edits in the blog-edit page, EditPage and InfoPage. It relies on Model resolving to the Sysazo.Incentive.Model namespace here. That should hold because the project imports Sysazo.Incentive, but I'll verify it in this file's imports rather than assume it.

The rewrite must change no behaviour. The bitwise tests keep the same shape, so the comment panel still hides when general.allowcomments is "0" or the Comment bit is missing. Files still hide when the File bit is absent, or when the user lacks Write access and GetCount reports zero files. Sub-pages still hide only when the user lacks Create access and there are zero child articles. The Or inside GetChildren has to stay a flag combination of the two enum members; qualifying both operands keeps that. I'm not touching nullability on AllowedChildren or how iBlgPnt is passed, so those paths are unaffected.

Beyond this file, I should sweep every code-behind under UI.Pages and the other page classes for remaining bare ContentType uses, since any one of them will break the build the same way. The sibling pages are being handled in parallel. There may also be user controls or master pages with the same pattern that still need a look.

A test should mainly confirm that the project compiles. After that, a smoke check of the wiki page: an article with comments allowed and at least one comment shows the comment link, one without the Comment bit hides ctlComments, and the "Create" menu offers the article and blog entries only when AllowedChildren includes those bits. The information menu should also still list child articles and blogs, but not posts or files.